After a character levels up on the detail screen, the star-up part still judges the character by its old level. A character that becomes eligible through that level-up cannot star up until the detail is reopened. Star-up should see the new level straight away.

Right now `CharacterDetailInfo` sets up its star-up part with `characterDetailStarUp.Init(data)` and then calls `characterLevelUpBoard.init(data)`. The level-up board probably calls its own `init` again with fresh data after a level-up so it can redraw level, attack and costs. The star-up part gets nothing at that point. It keeps the data it had when the detail opened, so its level check is stale. I could add a second star-up call wherever a level-up finishes. Instead I'll move the star-up init into `CharacterLevelUpBoard.init` through `CharacterDetailInfo.Instance.characterDetailStarUp` and drop it from the detail. Then every refresh of the level-up board also refreshes star-up from one place, and the two parts can't drift apart. The board now relies on `CharacterDetailInfo.Instance` being set whenever `init` runs. That holds when the detail opens the board, but other callers still need a look.

A test should start a character one level short of star-up, with `roleLevel` set to 4 instead of 5. It should open the character, tap level-up, then tap star-up. It should assert that `starLevel` becomes 1 and the gold balance ends at 100, which proves the star-up check used the new level.